When the card or programs subdictionary already exists in the new root and a caller asks for it with create set, the storage code looks it up a second time just to get a writable object. The existing dictionary should come back ready for writing, with no redundant lookup.

Today both the card-dictionary accessor and Programs first call Sub with create false. If that finds the new subdictionary and the caller wants create, they call Sub again with create true. That walks the root and named-object dictionary a second time just to get a copy opened for write. The object we already hold is the same dictionary, so I can call UpgradeOpen on it when create is true and return it. When create is false, it comes back as before. That drops the second round trip. It also avoids relying on Sub's create path happening to return a write-opened instance of something that already exists.

Edge cases: UpgradeOpen fails if the object is already open for write. Sub with false probably opens for read, but I still need to check that. The legacy fallback and the creation path stay as they are. A test should pin down that, with an existing new-root subdictionary and create true, the returned dictionary is writable and no duplicate is created.